Level and phase names for elements are looked up in the wrong document when an element does not come from the active document, for example from a linked model. That gives wrong names or fails outright. Each element's level and phase should resolve from the document that owns it.

Right now, when an element has a valid LevelId or CreatedPhaseId (its string form is not "-1"), the code resolves the name through doc.GetElement. That doc is probably the host or active document passed in from outside. Element ids only mean something inside the document that owns them. So for an element from a link, or any other document, the lookup can return null, which throws on .Name, or it can return an unrelated element and report the wrong name. Using e.Document, the element's own document, fixes both the level lookup and the phase lookup and does not depend on what doc points to.

I'm keeping the existing "-1" string checks as they are. Other places in the file, and callers, probably use doc the same way and still need a look. A test should feed an element from a linked document and check that the level and phase names match what that document itself reports.